Several service methods in the RichBlog plugin, and in the other plugins that follow the same pattern, assign a result to a local variable only to return it on the next line. This adds noise and throws up analyzer or style warnings about unnecessary assignments. The aim is for these methods to return their expressions directly, so the code is shorter and easier to scan, and nothing observable changes. Every method must keep the same return values, query shape, store filtering and ordering it has today.

In the related-blog-post service, three methods follow the same shape. The related-posts lookup builds the SelectMany pairing, materialises it, runs the per-post `_storeMappingService.AuthorizeAsync` filter through `WhereAwait`, and stores the list in `result` before returning it. `GetRelatedBlogPostMappingAsync` stores the repository's `GetByIdAsync(id)` result in `relatedBlogPostMapping` and then returns it. The existence check stores the two-direction `AnyAsync` query in `exist` and returns that. None of these locals is read anywhere else, logged or inspected in between, so each one is only an extra name for the value.

I am folding each of them into a plain `return await ...`. I am not touching the expressions themselves. The store check still runs after the whole list is built. The existence check still matches both 5→9 and 9→5. The pairing logic that swaps in the related post when the ids match stays as it is. I keep the comments above each method because they describe behaviour, not the variable. Turning the async methods into non-async ones that pass the Task straight through would save a state machine. I'm not doing that here, because it changes how exceptions surface and gains little. The same cleanup applies to the ajax-filters and conditions services. There, cache lambdas return their query straight away, which keeps the current point at which the query is turned into a list.

A test here only needs to confirm that nothing changed. Given a store mapping that hides one candidate, the related-posts call should return the same posts in the same order. The mapping lookup should return the same row for an id. The existence check should still report true for the reversed pair.